When I switch playback several times in quick succession in the player view, it can end up playing the wrong stream. A request that arrives while an earlier switch is still running gets dropped. When the running switch finishes, it repeats its own older request. The player should always settle on the most recent request, including whether that request was automatic or user-initiated.

SwitchAsync guards itself with an interlocked gate on _switchGate. If a second call finds the gate taken, it only sets _switchRestartNeeded and returns, and the arguments it was given are thrown away. In the finally block, the running call reads the flag, clears _switching and the gate, and then restarts itself with its own request and automatic values. That restart redoes the switch that just finished and loses the newer target. The comment even says the restart reuses "its own request", so the behaviour is deliberate, but it is wrong for the user.

I'll store the latest rejected call's request and automatic flag in a nullable tuple field. I take it and clear it in the finally block before releasing the gate, and restart with it only if it is set. The alternative of queueing every call would replay intermediate switches nobody wants, so last-wins is right. If several calls arrive during one run, only the last survives. If the view is disposed, no restart happens, as before. I'll update the comment to match. A test should issue A and then B and C during A's run, and assert the final playback is C with C's automatic flag, and that A is not run twice.